When a game link is deleted, the single chat list shows nothing for that entry, and it may even throw while updating existing link views. Deleted-link entries should appear in the list and update the matching game link view, the same way ordinary game links do.

Right now the switch over SingleChatType sends GameLink entries to addGameLink, but GameDeleteLink has no case, so those chats never reach the game link view path. I want deleted links handled by the same code, so GameDeleteLink should fall through to the GameLink case. Writing a separate handler looks like duplicate work, since addGameLink already finds the existing active prefab by GameLinkID and updates it.

The risk is inside addGameLink. It compares each active prefab's GameLinkID with singleChat.gameLink.gameLinkId, and a delete message probably doesn't always carry a full gameLink object. If gameLink is null, that dereference throws. Using the null-conditional access makes the comparison "not equal" when there is no link, so the loop just skips those prefabs. I still need to check how the rest of addGameLink handles a null gameLink after the loop. A test should feed in a GameDeleteLink chat with and without a gameLink and confirm there is no exception and the matching view is the one that gets updated.